Tests for multiplayer race logic, such as how championship results are summed, ranked and turned into places, have no easy way to stand up an online room with several players. They also have no easy way to stand up a race scene with its game manager. Every such test would have to repeat the Photon connection, room creation, remote joins and scene wiring. A shared, short way to set up a hosted room with named racers and a loaded race scene is wanted so these tests stay small and readable.

The abstract FlowTest base class already builds the menu-side objects and exposes helpers like MessageShown, but nothing sets up multiplayer. A result-tracker test needs a room whose custom properties carry a course list, a course number of 0 and a "Multiplayer" game mode. It needs the local player "A" in mode Player and several remote players. Then it needs a PlayerUtility object so player lookup works. I'll add a static OnlineRoom helper that connects, creates the room with those properties, sets the local player to Player mode, and has each named remote join through Host.RemotePlayerJoins with a "mode" of "Player". It steps the host between stages so callbacks settle. A Player(name) lookup via PlayerUtility.GetPlayers() lets tests refer to racers by nickname.

Semi-final logic also reads from a live GameManager, so I'll add RaceScene. It registers a scene builder under the given name that runs any extra build action first. It then creates an inactive "Game manager" object with a RaceStarter and a GameManager, sets _courses, and only then activates it, so Awake sees the injected options. It then loads the scene and returns the manager captured in the closure. The inactive-then-activate order matters because setting fields after activation would be too late. Courses may be null. Tests should pin down summed points, times, penalties and max speeds. They should also pin down ranks and places that skip spectators, and that semi-final winners advance while losers become spectators.